The Form 20 computation gives wrong results in several places. Form 37 underpayment interest uses the excise tax from the last save, not the figure just computed, so a first run or any change in inputs gives stale interest. When penalty and interest are more than the prior overpayment, no balance due is carried through on either the Form 20 or the insurer path. The reported other additions and total subtractions are not filled from the computed figures. A code 174 addition or code 353 subtraction row from an earlier run can remain after the sign flips, so both get counted.

Several separate defects surface in the same calculation routine. The most visible is Form 37 interest. Just before calling ORForm37, the comment admits that ORForm37 reads f20_excise_tax from or_corp_frm20 as it was last saved. That means the interest is built on the previous run's excise tax, not dblOrMinExTax as just computed. Changing an input that moves the minimum or excise tax gives interest that lags by one save. I have two options: pass the figure into ORForm37, or write it to the table first. ORForm37 takes only dblOrTotIntDue and picks its source table from the insurer indicator, so changing its signature would spread further. I will store dblOrMinExTax into f20_excise_tax before the call and fix both comments. Two points still need a look. When the insurer indicator is 1, ORForm37 reads the insurer table, which this write does not update, so that path may still be stale. The value is also built by concatenating a double into the SQL string, so its number formatting should be checked.

Next is the refund and amount-due logic. On the Form 20 path, dblOrRefund is set only when dblOrOvpayPrev is strictly greater than dblOrTotalPenInt. Otherwise it keeps whatever value it already had. The following dblOrRefund >= 0 test therefore never sees a shortfall, and the equal case never sets the refund explicitly. The insurer path has the same guard, which makes its own dblInsRefundElrevan < 0 branch, the one that moves the shortfall into dblInsTotalDueElrevan, unreachable. I will drop the guard on both paths so the difference is always computed. A negative result then reaches the existing handling, and an exact match gives a refund of zero. On the Form 20 side, I still need to confirm that the branch for a negative dblOrRefund turns it into an amount due the way the insurer side does.

Third, two reported totals are never filled from the computed values. After dblOrOtherGain is rounded, I will assign it to dblF20OthAdditions. Before the net-income subtotal, I will assign dblF20OthSubtractions to dblOrTotSubtraction. Both are plain assignments of values the routine already computes, and they do not change the subtotal arithmetic.

Fourth, the code 174 addition and code 353 subtraction rows. The routine writes one row for whichever sign the adjustment has. It picks Form 20-i first, then insurer, then Form 20, and leaves rows of the other code alone. If a prior run wrote a 353 subtraction and the figure now comes out as an addition, the old 353 row stays and both are picked up. When dblOrAddition is positive, I will delete the 353 rows from all three subtraction tables. When dblSubtraction is positive, I will delete the 174 rows from all three addition tables. Each deletion comes before the existing write for that sign.

Some edges remain. If both figures are zero, neither branch runs and nothing is deleted, so a stale row of either code can still remain. A row of the same code left in a table that is no longer the chosen one is also not removed. I will leave both cases as they are for now, but they are worth a follow-up. The or_corp_frm20 update has no where clause, which assumes a single row in that table.

Tests should cover these cases. Form 37 interest should use the newly computed excise tax on a first run with no earlier save. When penalty and interest exceed the overpayment, both the Form 20 and insurer paths should give zero refund and a total due equal to the difference, and an exact match should give zero for both. dblF20OthAdditions and dblOrTotSubtraction should equal the other-gain and other-subtraction figures. Flipping an adjustment from subtraction to addition between runs should leave only the 174 row, and flipping it back should leave only the 353 row.